When leaving the career/challenge window with its back button, the levels map's obscurer stays open behind it, unlike the avatar window's back, which closes cleanly. The career window's back should close the window and its map obscurer together so the player returns to a usable map.

Right now HideChallengeScreen only calls careerWindowControl.Hide(), and the career window's BackButton goes through OnChooseAvatarBackButtonPressed instead, a handler meant for the avatar window. I want the career back to dismiss the "LevelsMapObscurer" menu as well, the same way the avatar window's back leaves the map. The natural place for that is HideChallengeScreen, via MenuManager.Instance.CloseMenu("LevelsMapObscurer"). The BackButton then calls HideChallengeScreen directly, so each window's back has its own handler rather than borrowing the avatar one.

There is a catch. StartChallengeGame currently calls HideChallengeScreen before PlayChallenge. If it kept doing that, starting a game would also close the obscurer, which is probably not wanted there. So StartChallengeGame should hide the career window directly and leave the obscurer to the game-start flow. Any other callers of HideChallengeScreen still need a look. A test should check two things: the back button closes both the window and the obscurer, and starting a challenge does not close the obscurer.